Several parts of the base activity misbehave. After the user is sent to the location settings and switches GPS on, location fixes never arrive, because that screen comes back as cancelled. Every key press is swallowed, so the volume keys do nothing. A permission or GPS dialog that takes and returns window focus during the first-run asset copy can start a second copy and build the UI twice. A failed asset copy is still recorded as done, so it is never retried. Setup errors vanish without a trace. Each of these should behave correctly, and failures should be logged.

Today `OnActivityResult` restarts GPS updates only when the location settings screen returns `Result.Ok`. That screen returns Canceled even when the user has turned GPS on, so updates never resume. It also calls `RequestLocationUpdates` directly, which skips the permission request. Instead I will check `locationManager.IsProviderEnabled(LocationManager.GpsProvider)` and call `initLocation()`, which asks for the permission before requesting updates. `locationManager` is probably set by the time this runs, since only `initLocation` opens that screen, but I should confirm that. The test needs to return Canceled in both cases: with GPS switched on, the permission is granted and a fix arrives; with GPS left off, there is no fix and no second settings launch.

`OnKeyDown` ends by returning true for every key, so volume and all other keys lose their default handling. Falling through to `base.OnKeyDown` keeps the special handling above it, such as the back key, and lets the system handle the rest. A test should press VolumeUp and check that the music volume and the volume callback change.

`OnWindowFocusChanged` treats a null `RootFrameLayout` as "not yet copied". That value stays null for the whole time `initImages` runs on its worker. A dialog that takes focus and gives it back during that window therefore starts a second copy and a second `RefreshUIAction`. I will add an instance flag that is set before `initImages` starts, rather than setting `RootFrameLayout` early, because other code probably relies on it meaning "UI built". A recreated activity starts with a fresh flag, but by then the layout is normally set. The test toggles focus true, false, true and asserts exactly one refresh.

In the asset copy, the inner catch swallows every error. It also ignores the boolean that `FileUtils.WriteFileByInputStream` returns, so the version is committed even when files are missing. I will throw an `IOException` when the write returns false and rethrow from the inner catch. The outer catch then skips the commit, so the copy is probably retried on the next launch. The outer catch and the one in `OnCreate` will write the exception to the console instead of staying silent. Separately, `WriteFileByInputStream` leaves its `FileStream` open, so it gets a `using` declaration.